After a sport hand card is added, edited or otherwise changed in this management screen, the other open screens that show hand card data do not refresh. The change notification should reach the screens that listen for hand card updates, so they stay current without reopening.

Right now this form broadcasts HTUpdateCode.MngSptHandCardInfo_Edit in three places. Two are after a dialog-driven save: one refills and reselects the row via PointToDataGrid, the other refills the grid. The third follows a FillData with no dialog. The listeners across the project appear to be moving to a consolidated set of per-entity update codes, such as TKTicketVoucherUpdate, TKTicketUpdate and SLGoodsUpdate. So a screen watching for hand card changes probably checks SptHandCardUpdate, and this form's old code no longer matches anything. The fix is to send HTUpdateCode.SptHandCardUpdate at all three sites, not to keep both codes or add a translation layer. The other screens in this pass make the same one-for-one switch.

The three calls keep their order and placement after FillData. I still need to check that every UpdateData handler which should react to hand card edits compares against SptHandCardUpdate. I also need to check whether anything still references MngSptHandCardInfo_Edit, for example another sender or a listener that would now go silent. A test should perform each of the three operations and assert that a subscriber filtering on SptHandCardUpdate receives exactly one notification.